The model mirror camera from mdMirrorDrawInit culls on end_cam_layer, so it can show ordinary 2D draw requests on that layer instead of only the models meant for it. The mirror needs a layer of its own that normal drawing never reaches, so the preview stays clean.

Right now mdMirrorDrawInit builds a "Mirror" camera whose depth is (LAYER_MAX - 1) * 10 but whose cullingMask is 1 << end_cam_layer. That camera layer is whatever the request flushing last reached. Since the flush step lets cam_layer climb up to LAYER_MAX - 1, the mirror's layer can also hold regular sprites and fills. Then those show up inside the mirror's w x h box. The real fix is to reserve the last Unity layer, 31, for the mirror only. I'll stop cam_layer from advancing past LAYER_MAX - 2 in the flush, and point the mirror's cullingMask at 1 << (LAYER_MAX - 1). I'll also note the reservation on the LAYER_MAX comment.

I'd rather pin a constant layer than track end_cam_layer more carefully, because sharing the layer with request output is the cause. Models placed for the mirror still have to be moved onto layer 31. That code probably lives elsewhere and needs a look, as does anything else that reads end_cam_layer. A test should check that a frame which uses every request layer still leaves layer 31 empty of 2D objects. It should also check that the mirror renders only what is on layer 31.